The uninstaller's cleanup code carries a lot of noise that makes it hard to read and review. Registry helpers copy their key argument into a second variable before using it. A flag is set once and then tested as if it could change. A plain assignment sits inside its own try/catch. Temporary variables exist only to be passed straight on. Nearby code repeats the same patterns. I want this tidied so each step reads directly, with the uninstall behaving exactly as it does now: the same files, registry keys, messages, progress steps and return values.

Right now the three subkey-deletion helpers each start by copying the incoming regGroup into a local called regMasterKey. They then call OpenSubKey and DeleteSubKeyTree on that copy. The alias is the same RegistryKey reference and is never reassigned, closed or disposed. Using regGroup directly therefore changes nothing. The null check on the opened key, the Close call, and the distinct results stay as they are. Those results are silent in the first helper, true or false in the second, and "found and removed" or the other strings in the third. The surrounding catch blocks also stay untouched.

The biggest knot is in the uninstall flow. A local bool result is set to true and never written again, yet the rest of the work is wrapped in if (result == true). Before that, the single assignment ixderodir = installationpath sits in a try/catch that logs "remove files" on failure. That catch is probably unreachable, since assigning one reference to another cannot fail on its own. I still want to check that installationpath and ixderodir are the same type, so that no implicit conversion is hiding in that assignment. If they match, I drop the try, the flag and the always-true branch. The body moves up one level: the IsDirectoryWritable check that gates DoWork, and the "You need permission to delete this folder" message.

There is an inner test of GblVal.IsFilesClosed && GblVal.IsCADClosed that repeats part of the outer condition. I considered folding it away too, but I am leaving it. Those are global flags and could probably be changed from another thread between the two reads. I do not want this cleanup to change timing-sensitive behaviour without a proper look. The thread that sets the progress bar and the later progress steps keep their current places. That includes the path where installationpath is null and the bar stops at 50.

The smaller items follow the same rule of inlining without changing semantics. The file listing stops storing finfo.Directory.GetFiles() in liste2 and passes the call straight to AddRange. The full listing is still appended after the "*64.dll" and "*.brx" matches, so the collection's contents and order are unchanged. Whether that overlap is intended deserves a separate look. In the uninstall-programs setup, Registry.LocalMachine.OpenSubKey(keyName) replaces the key/lm pair. GetSubKeyNames is still called on the result exactly as before.

Elsewhere the same kind of tidy-up belongs alongside this. Registry.CurrentUser, Registry.Users and Registry.LocalMachine can be used directly instead of through locals. The second DirectoryInfo built from comDataPath2.FullName can go, with GetFiles called on comDataPath2 itself, which lists the same folder. A stray double semicolon after fiFile.Delete() also needs fixing. None of these should alter which values, keys or files get removed. I should still compile the whole solution afterwards, because a local I inline might be read further down in a method.

Because this is meant to be behaviour-preserving, tests should pin the current outcomes rather than anything new. The deletion helpers should remove an existing subkey tree under a test hive and report found or true. For an absent subkey they should return false or the not-found string without throwing. A folder holding a mix of "*64.dll", ".brx" and other files should produce the same FileInfo list, duplicates included. In the uninstall flow, DoWork should run only when the directory is writable and both closed flags are set. When the directory is not writable but both closed flags are set, the permission message should appear and the progress steps should still run.